A client that talks to several contact centres (UCCs) cannot treat each one as self-contained. There is no way to get one contact centre's agents, queues, calls, statistics, reason codes, wrap-up, supervisor, call-on-behalf, DCI or e-mail state from that contact centre itself. It also cannot learn which further contact centres it announces, or reconnect it after the access token changes. The Core should be able to gather this data across all added contact centres.

Today IUccManager describes one contact centre's lifecycle and agent operations: initialise, connect, start, register, log off, and presence updates. It exposes none of the per-domain managers. The new Core keeps a list of IUccManager instances and builds aggregates such as SessionManager, ReasonCodeManager and CallOnBehalfManager. Those aggregates read uccManager.SessionManager, uccManager.CallOnBehalfManager and so on, either from the selected contact centre or from every added one. So each contact centre must expose its own managers on the interface. I'm adding getters for the agent, queue, session, statistics, reason code, wrap-up, supervisor, call-on-behalf, DCI and e-mail state managers. The Core also needs DiscoverAsync(agentSipUri) to list the further contact centres one announces, and UpdateConnectionAsync(SecurityMessage, agentSipUri) to reconnect the hubs with a new token. This brings in System.Collections.Generic and the Generic namespace, probably for SecurityMessage.

The aggregates guard against a null manager in Subscribe and fall back to empty sequences. An implementation may therefore leave some of these managers null, and the interface should not promise otherwise. Every implementation of IUccManager, and any test doubles, must gain these members. Tests should pin down two things. Each contact centre returns its own managers and not shared ones. And an aggregate relays events only from the right contact centres, the selected one or all of them, depending on its fromSelectedOnly setting.